The test covering the More tab's worldwide phone list and destination info only checks what the list shows. It never checks that tapping the list's label opens the contact web page. That behaviour should be pinned down so it cannot silently stop working.

Today the test MoreShowsTheWorldwidePhoneListAndDestinationInfoOfAChosenCountry drives More, Contact, Phone, International call centre and Worldwide top, then backs out three times. After that it opens Destination info for France. It asserts the call centre entry, the tel: URL that opens, the Singapore entry in the worldwide list, and the French VAT line. Nothing covers the label element on the worldwide screen. I expect tapping it to open the lantavo contact page, and that outcome is currently unverified.

I'll extend the existing script rather than write a separate test. The navigation to that screen is already there, and one extra tap keeps it cheap. I'll insert "tap _label" right after "tap Worldwide top" and before the backs. That leaves the three backs unchanged, so the script still lands where Destination info is reachable. The name _label is odd, but it is how the element is tapped, so I'll use it as is. The new assertion should require that the output after "tap _label" contains "[open url] https://www.lantavo.example/contact".